The scene scripts, starting with DuffonDiveScene, still toggle and query GameObject activity through the old EVRIVOTools helper. The project is consolidating these helpers under SMMTools, and this script has to move with it. The Duffon boss dive has to keep behaving exactly as before: shown when a dive starts, Duffon shown on entry, and both hidden when the dive ends or is stopped.

DuffonDiveScene calls EVRIVOTools.SetActive in five places. Dive turns its own gameObject on before starting the StepDive coroutine. The dive step turns duffon.gameObject on after placing its body at enterPoint. At the end of the dive it turns the scene object off, which the existing comment says also halts any coroutines still running on it. The stop path resets Duffon's rotation, actions and tint, hides Duffon, clears mAttachWorld and hides the scene. All of these rely only on the helper's SetActive(GameObject, bool) signature, so the move is a plain rename to SMMTools.SetActive with the same arguments and order. Calling gameObject.SetActive directly would also work, but it would bypass the shared helper the rest of the codebase is being moved to.

The same swap applies to every other EVRIVOTools caller, including SetActive and GetActive in DuffonFinalBattleScene, DuffonFlyOverScene, ShadyPlant, LabelButton, Emoticon, GUIBooth, HelpBooth and IntroBooth. I still need to check that SMMTools keeps the same semantics and that no EVRIVOTools reference is left anywhere. A test should confirm that a dive activates the scene and Duffon, and that finishing or stopping it leaves both inactive.